This file stops compiling because the helper that looks up the parent DTM's device type now reports success or failure as a boolean rather than an integer code. Both places that call it have to build again while still filling in the parent device type ID.

In two places in this file, ParentDtm.GetParentDtmDeviceTypeId is called with the context and parentDtmSystemTag. It fills gatewayTypeId, parentTypeId and parentInstanceId through out parameters, and the return value is stored in a local int named result. The only thing used afterwards is parentTypeId, which goes into this.parentDeviceTypeId. The local result is never read. The helper's return type has become bool, and C# does not convert bool to int implicitly, so both assignments fail to compile.

The smallest fix is to declare result as bool at both call sites and change nothing else. I could drop the local entirely, but keeping it matches the existing style and leaves room to check it later. Behaviour does not change, because result is still ignored and parentDeviceTypeId is still assigned unconditionally. That means that on failure it still gets whatever the helper writes into parentTypeId, which probably needs a look. Other callers of GetParentDtmDeviceTypeId elsewhere in the project probably need the same adjustment. A test should check that parentDeviceTypeId matches the parent type reported for a known parent system tag.